The shared XML loader's method is misspelled as getContentsByFiledName. That typo has spread into every data pool that loads game tables. Please give it the correct spelling, getContentsByFieldName, everywhere it is called so the API reads properly and new code doesn't copy the mistake.

TipPool.Read loads two tables, "Data/tip" and "Data/configString". Each is loaded by starting a coroutine on XmlHelper's getContentsByFiledName and then reading back XmlHelper.GetInstance().alList. "Filed" is a typo for "Field", and the same call appears in many other pools. These include ShieldedWordPool, LevelPool, IconPool, SailorPool, PlayerPool, OfficerPool, WarshipPool, BackpackPool, RechargePool, LanguagePool, ChatPool, CurrencyPool, ConstructionPool and SharePool. I'm renaming the method rather than adding an alias, because an alias would leave two names for the same thing.

The rename has to cover the declaration in XmlHelper and every call site together, or the build breaks. I still need to search the project for any other callers, including any reflection or string lookups. Arguments, resource paths and the alList handling stay the same. The test is simply that everything compiles and each pool still fills its table as before.